The installer and the agent still use placeholder site origins instead of the real shop origin. The agent only accepts requests from the placeholder shop, and the installer's health check against a running agent presents itself as the placeholder site. The packaged agent has also been rebuilt for this. The installer should identify itself as the real site and pin the agent binary it now ships, so updates work against live agents.

Package pins Version at 2.2.0 and an AgentHash for the agent binary it installs into the JalreLor folder under local application data. Before it replaces a running agent, it sends a loopback health request to port 17465 with a 3-second timeout, no proxy and an Origin header that names a placeholder site. It treats the agent as idle only if the body names JalreLor and does not report "busy":true. Any failure becomes the user-facing busy error, so an agent that does not answer is never killed. The agent's Rules.OriginAllowed is moving from the placeholder shop to the real site and its www variant. That rebuilds the agent, so the pinned AgentHash no longer matches the binary being shipped and has to be replaced with the new one.

I could drop the Origin header, since the new agent tests say health answers even without one. I am keeping it, but set to the real site, so the probe looks like the page the agent actually serves. I have not confirmed how the agent treats a health request with a foreign origin, so leaving the placeholder might turn an idle agent into a permanent busy error. That is also the edge case to watch. The timeout, proxy and body checks stay as they are. A test should pin that AgentHash equals the lowercase hex SHA-256 of the built agent. It should also check that the probe recognises a running, idle 2.2.0 agent rather than reporting it busy.